When the Proceed operator wrapper is called from a thread other than the UI thread, any change that the operator makes to the timeEnd ref parameter is lost. The caller gets back the original value. Cross-thread calls should return the updated timeEnd, the same as direct calls do.

Proceed checks InvokeRequired. If it is false, it calls Proceed_ImplIPFOperator directly and passes timeEnd by ref, so any update reaches the caller. Otherwise it builds an object array inline and hands it to this.Invoke with a ProceedHandlerAutodesk_Max_IIPFOperator_ delegate. Invoke writes the delegate's ref results back into that array, but the array is never kept, so the new timeEnd is thrown away. The marshalled path therefore behaves differently from the direct one.

I'll keep the array in a local variable, cast the Invoke result to bool, read timeEnd back from args[2] with an int cast, and then return the result. Index 2 matches where timeEnd sits in the argument list. The delegate probably declares timeEnd as ref int, and that still needs a check, because otherwise the cast could fail or the slot might never be written. A test should call Proceed from a worker thread with an operator that changes timeEnd, and assert that the caller sees the new value and the same bool return as on the direct path.